Buffs that come with an icon name are not matched to their stored entry unless the entry is an ability. The stored name has the icon appended, so other kinds of entries never compare equal. Every buff should match its entry whether or not an icon is attached.

When a buff message carries an `iconName`, the stored string becomes "name||icon", and that suffix is added only after matching. The loop that looks for an existing entry builds `dbname` through several nested branches and then tests it against `strippedBuffName`. The existing comment says the suffix is stripped again only for ability entries. So for any other entry, `dbname` still ends in "||icon" and never equals the stripped name. The lookup then probably falls through as if no entry exists.

Rather than repeat the strip in each branch, I cut `dbname` at the first "||" once, after all the branches and right before the comparison. If the suffix was already removed, or there was never an icon, `indexOf` returns -1 and nothing changes, so ability entries still match as before. I also reword the comment to say the suffix is stripped before comparing in general. One edge case remains: a buff name that itself contains "||" would be cut short, which I assume does not happen.

A test should check three things: a non-ability buff with an icon matches its existing entry, ability entries with icons still match, and entries without an icon match as before.